TState calls the exit function of the state being entered instead of the one being left. Setting a state from outside does not restart its Time. Setting a state again after passing through a state with no functions does not run its enter function again. All three should behave as expected.

On a transition, TState looks up the exit entry (index 2) using m_State, which by then already holds the new state. So state 0 switching to 1 runs 1's exit and never 0's. The fix is to index with oldState while keeping the existing ContainsKey check. When Set is called outside an update, m_StillUpdate is false and only m_1stUpdate gets set. m_Time is left alone, so Time keeps counting from the previous state; I reset it there as well. Update returns early when m_State has no entry in m_Func. On that path m_StillUpdate is probably left at whatever the update loop set it to, so a later outside Set can be mistaken for an in-update one and skip the enter. Clearing m_StillUpdate before that return covers it.

The test should check three things. First, leaving 0 for 1 adds "0" to the exit log. Second, Time reads 0 right after an outside Set. Third, going 0 → 2 (no functions) → Set(0) counts a third enter.